When the game is started directly from this scene, the GameManager is left without a save name, unlike when the player comes in through the menus. Any saving that relies on that name then misbehaves. The direct start should give the manager a usable save name, as the menus would.

GameState builds the persistent GameManager when none exists. It sends Awake and Start through Runtime, sets Faction, calls ChangeFaction with StartFaction, and loads the official waves through the internal WaveManager by reflection. Its doc comment says this mirrors the state the menus leave behind. One piece is missing, though: the menus probably have the player name a save, and here SaveName is never set. Anything that saves during a direct-start session probably ends up with an empty or null name.

I will set manager.SaveName to the current local time, formatted as "yyyy-MM-dd_HH-mm-ss". That gives a distinct name for each launch, and it contains no characters that are awkward in file names. Asking for a name would be odd in a direct start, and a fixed constant would make runs overwrite each other. Two launches within the same second would still collide, which I accept. I will also update the doc comment to say a save name is given. A test should check that after GameState runs, SaveName is non-empty and matches that pattern.